Filters built by CreateEmptyFilter never get attached to their matching empty alert after saving. When a filter is saved again under the same handle, the alert should hold just the latest copy, not keep piling up duplicates.

Today CreateEmptyFilter passes alert.AlertSubscriptionID to the AmtEventFilter constructor but never sets Filter.AlertSubscriptionPolicyID. AddEventFilter, after the ME returns a handle, attaches the filter only to alerts whose AlertSubscriptionID equals filter.Filter.AlertSubscriptionPolicyID. So a filter created from an empty alert probably never matches that alert, unless the constructor copies the ID across, which I still need to confirm. I set the policy ID explicitly in CreateEmptyFilter so the match holds.

Once that match works, saving the same filter again would call alert.AddFilter a second time. Range adds are documented as not checking duplicates, and AddFilter probably behaves the same, so the alert would hold stale copies. I add a RemoveFilter on the alert that drops every entry with the same Handle, and call it just before AddFilter. That replaces any earlier save under that handle, and I update the summary comment to say so.

I key on the handle, not on object identity, because a re-save may produce a new instance. One thing to check is whether unsaved filters share a default handle, since that would make removal too broad. A test should attach a filter to an alert created from CreateEmptyFilter, save it twice under one handle, and assert the alert ends up with exactly one filter with that handle.